Two problems in the product download and config loading. Fetching the online config crashes with an exception when the base id value is missing from the local machine registry; it should go ahead and pass no base id instead. Separately, downloading a selected product starts an extra background download of the same product that nobody waits on. The product should be downloaded only once.

Inside the download try block, a fire-and-forget Task.Factory.StartNew runs Api.DownloadSelectedProduct with product, localFolder, blz and bky. The very next line calls downloadProduct(product, blz, localFolder, ref wrong), which does the real download. The task in tempTask is never awaited or checked, so the same product is probably fetched twice at once, against the same local folder, and any exception from that task is never seen. I'll drop the StartNew call and leave downloadProduct as the only download. I still need to check whether bky or tempTask is used anywhere else once the call is gone.

In the config path, baseId comes from the registry and is passed to API.GetConfig as baseId.ToString(). The existing comment says this throws when the value is absent. Using baseId?.ToString() passes null in that case. That is simpler than adding a guard or a default id. GetConfig has to accept a null argument, and I need to confirm that in the API. A test should cover a missing registry value: GetConfig gets called with null and no NullReferenceException occurs.